The paint map's performance diagnostics use labels that misdescribe what they measure. The tessellation timing does not say it covers curve tessellation. The "face tracing" timing actually covers half-edge and cell enumeration. The "input primitive" count is really the number of tessellated plan segments. The first-pass noding counters do not pair clearly with the final ones, and the crossing-edge count does not say it belongs to gap closure. Anyone reading a build's timings and counts to find a slow stage can misread them. Each figure should carry a name that states exactly which stage or quantity it reports.

The builder assembles a GardadexPaintMapPerformanceDiagnostics with named arguments. Each value comes from a local timer or from one of the noding, tessellation or closure results. The values themselves are correct, but several labels promise something other than what is measured. InputPrimitiveCount receives tessellation.Segments.Count, which is the segment count after tessellation, not the primitive count the builder was handed. FaceTracingElapsed is fed from faceTraceElapsed, but that stage enumerates half-edges and cells. CrossingEdgeTestCount comes from closurePerformance, so it only counts tests made during gap closure. The FirstPass prefix sits beside Final counters for the same quantities, which reads unevenly.

The fix is a rename on the diagnostics record, with the builder updated to match. The pairs become Initial/Final: InitialNodingElapsed and InitialBroadPhasePairCount set against FinalRenodingElapsed and the existing Final counters. The tessellation timing becomes CurveTessellationElapsed, and the segment count becomes TessellatedPlanSegmentCount. Face tracing becomes HalfEdgeAndCellEnumerationElapsed. The spatial index timing names the cell index it builds. The closure-only counter gains a Closure prefix. Endpoint discovery becomes DanglingDiscoveryElapsed, since that stage produces the dangling endpoints counted just above. I considered keeping the old names and adding XML comments instead. But these names surface wherever diagnostics are logged or serialized, and a comment does not help someone reading a report. I am leaving the local variables such as faceTraceElapsed and endpointDiscoveryElapsed alone for now. Renaming them is cosmetic and would widen the change for no behavioural gain.

Because the construction uses named arguments, any name I miss on either side fails to compile rather than silently shifting a value into the wrong slot. That is the main protection here. The things to watch are values whose names look alike but come from different sources. The Initial counts must keep reading from noding, the Final ones from noded. CoincidentAtomicEdgeDeduplicationCount still sums both passes under its existing name. EndpointEndpointClosureElapsed, EndpointSegmentClosureElapsed, TotalBuildElapsed and the two closure candidate counts keep their names and sources.

Beyond this builder, the record declaration itself must change. So must anything that formats, logs or serializes these properties, such as a report writer or command output; that still needs a look. Any test or consumer reading the old property names needs updating too. If the names appear in persisted output, downstream readers of that output probably need a heads-up.

A test should pin the mapping, not just the spelling. On a simple square split by a line, TessellatedPlanSegmentCount should equal the tessellated segment count. The Initial and Final atomic-edge counts should satisfy after-deduplication ≤ before-deduplication. ClosureCrossingEdgeTestCount should be zero when no gaps need closing. Timings are not stable enough to assert beyond being non-negative.